When a logged-in player posts their best score, the total sent to the leaderboard is the sum of three stored per-planet scores (ScoreTerre, ScoreOsiris, ScoreAberdeen). The reads of those scores come back asynchronously, but the total is posted right after they are requested, before any of them has answered. The leaderboard therefore gets stale or zero values. The post should happen only once all three reads have answered, successfully or not. A failed read should still count as zero for that planet, so that the leaderboard shows the player's real combined score.

Right now, inside the logged-in branch, the code calls Idnet.I.Get<int> three times. Each callback sets sT, sO or sA on success and treats a failure as zero. Straight after issuing those calls, the code checks login state and either calls LoginRegister or PostHighscore with sT + sO + sA. Those callbacks fire later, so the sum is computed from whatever the fields held before. On a fresh run that is probably zero. On a later run it is probably the previous values. That is the bug.

I want the post to run only after all three reads have reported back. The simplest way in this shape of code is a local counter, `answered`, captured by the three lambdas. I also need a local function, `PostTotal`, that each callback calls as its last step, after it has set its field or logged its error. PostTotal increments the counter and returns early until it reaches 3. Then it runs the existing login-check-and-post logic unchanged. I could nest the three Get calls inside each other's callbacks, but that makes the reads run one after another and leaves deep indentation. A counter keeps them concurrent and each callback flat. Since the error path also calls PostTotal, a failed read still counts toward the three, and its zero contribution matches the existing comment.

Edge cases. Whether Idnet callbacks can arrive on different threads needs a look. If they can, `++answered` is not atomic. Unity-side SDK callbacks usually come back on the main thread, so a plain increment is probably fine. If any Get never calls back, nothing is posted. That is acceptable compared with posting wrong numbers. The inner `!Idnet.User.LoggedIn()` branch stays as it is. It can only be taken if the user logs out while the reads are in flight.

No other files need changes. A test should stub the three Get calls so they answer in arbitrary order and with a mix of success and failure. It should then assert that PostHighscore is called exactly once, only after the third answer, with the sum of the successful values and zeros for the failures. It should also assert that Leaderboard opens only when the post succeeds.